Adding a media file fails right away: creating a media item from a file name and its decoder info just throws "not implemented". That means nothing can be imported, previewed, edited or given screenshots. Creating the item should give a usable default: the whole file, the whole frame, the default audio stream, no effect, full volume, and a watermark font the Edit form's font dialog can open.

Right now CreateMediaItem throws NotImplementedException. Everything that turns a file plus its DECODER_INFO into a MediaItem stops there. That blocks the thumbnail code, which reads MediaStartPos, MediaEndPos and Info.m_Duration, and the preview player, which marshals the item to the engine with Marshal.StructureToPtr. I fill in a neutral default. The media type is the file type. The range is 0 to info.m_Duration. The crop is the full m_Width by m_Height. There is no rotation, the view is normal, Effects.None is set, and Volume is 1.0f. AudioStreamIndex is m_defaultAudioStream. AudioDisable is 1 when m_AudioStreamCount is not above zero, so a silent file does not ask for a stream that does not exist.

The watermark needs care. A default WatermarkInfo has an empty font, and the Edit form's font dialog cannot build a font with size 0. So I seed Arial, size 24, regular style, white 0xFFFFFFFF. Cbsize has to be Marshal.SizeOf(item), probably because the native side checks the struct size. A test should check the full-range and full-frame defaults, check that AudioDisable follows the audio stream count, check that the watermark font values can make a real Font, and check that Cbsize matches the marshalled size.